The bubble chart settings view fails to open when the stored price currency belongs to more than one country, for example EUR shared by France and Germany. It should open with the first matching country selected, instead of breaking on shared currencies.

When the stored psPriceCurrency is restored, the view model filters CurrencyNames by the text that GetMatch extracts and then calls SingleOrDefault. Each country sharing a currency has its own entry, so a stored value like EUR matches France and Germany, and SingleOrDefault throws. The comment above that call even says so. The result is that construction fails for any currency used by several countries. I will switch to FirstOrDefault, which keeps list order and picks the first country. I considered deduplicating the list by ISO code, but that would hide countries the user may want to see, so I am not doing it. FirstOrDefault still returns null when the currency is missing, so that path stays the same. The comment also needs rewording.

The test should put a non-matching currency first and two EUR countries after it. It builds the view model with EUR stored and asserts that SelectCurrencyName is "France (EUR)". This confirms construction no longer fails and that the first listed match is the one chosen.